When building an insert, several control types (XtrDataText, SpViewFunction, SpSplitSearshButton, XtrDataDate, DataScriptingText) are still handled by a shared string-writing helper, while every other data control adds its own field and value. Because of this, these controls do not follow their own rules for what they write into the insert. I want all data controls to contribute their insert fields and values the same, self-owned way, so the insert stays consistent and control-specific behaviour applies.

The switch on the control's type name builds the fields and values for an insert. Most cases, such as XtrDataNumber, XtrDataNumeric, XtrDataTime, DataDateSelector and XtrDataRadio, already cast the control and call its SetInsertParameters with the fields and values by reference. Five cases instead pass the control to WriteDataStr, a generic helper. So each of those controls' own insert logic is skipped, probably including its formatting and any empty-value handling. That is most likely to matter for XtrDataDate, since a generic string write of a date may not match what the control itself would produce.

I'll switch those five cases to the same cast-and-call pattern as the rest. I won't extend WriteDataStr to special-case each type, because that keeps the knowledge in this class rather than in the controls. Before doing this I need to confirm that each of the five types actually has a SetInsertParameters with the matching ref signature. If a type lacks it, the change won't compile. If any of them relied on WriteDataStr's behaviour, such as quoting, the control's own method must reproduce it. Once the cases are gone, WriteDataStr may have no callers left, which I'll check. The XtrRelatedWindow case stays a no-op. A test should build an insert from a form holding each of these five controls, both filled and empty, and check the resulting field and value lists.